The SAP/Lotus/NSI integration still has several faults. A contract batch that fails to write (for example, a character that is not valid in XML) is reported as a success. SAP WBS elements get linked to the wrong wells: by drill-type suffix alone, or across business units. Lotus supplementary agreements that reference each other as their base make parent resolution hang, and ones whose base is missing can become their own parent. SAP duplicate cleanup deletes rows that have an unconfirmed purchase document. The 1020 name patterns stall on long names. NSI structure building crashes when a well's license field differs from its deposit. Each of these should behave correctly and be covered by tests.

I'll start with contract loading. The contract insert helper calls `log.Success(newDocuments.Count + updDocuments.Count)` unconditionally at the end, even when some batch already marked the log as failed. I'll guard that with `!log.IsFail`. The test needs more than that, though: a batch containing a `\v` in ZZDOG_NUM should end with `InsertOrUpdate2` throwing `InvalidOperationException`. How the failure reaches the caller as an exception probably lives in the surrounding helper and still needs a look.

Well matching has two separate bugs. In the drill-type pass, `band` is the first Velnenix row whose `drillType` equals the SAP one, or falls back to NTL, with no regard to the well number. An SPP like "505Н" can therefore grab the first injection well anywhere. Both lookups must also require `wellName == sap.wellName`. In the per-well pass, the filter uses `Crs.CrsSapBeTypeEnum.Any.HasFlag(dzoCodes)`, which never looks at the SPP row at all. It has to be `GetSapBeType(f.DzoCode).HasFlag(dzoCodes)`, so that a BE 2000 SPP numbered 404 stays unlinked even when two Dzo1 wells share that number. The test inserts exactly those rows and asserts null links.

For `UpdateContractParents`, the walk up the chain of supplementary agreements follows `lotusBaseDocumentID` until it finds a base-less document. Its only break conditions are a missing item or a document that references itself, so a two-element cycle loops forever. I'll track visited `lotusDocumentID`s and break on a repeat. That is simpler and more general than special-casing pairs. Separately, `companyItems` includes `dop` itself. I'll exclude it by `dbid` so the agreement can never be chosen as its own parent; an orphan whose base "NONE" does not exist should keep a null parent. In the test I'll run the call in a `Task` with a one-minute wait, so a regression fails the test instead of hanging the suite.

Duplicate cleanup selects transactions by WBS, document number and position. Rows that carry an `UnconfirmedPurchaseDocument` are a different fact, not duplicates. Adding `UnconfirmedPurchaseDocument == null` to the query keeps them. For D3 I expect the plain row to be removed, leaving "SRC-3" and "U". The test feeds stdin "n\ny\n", because a second duplicate group now asks for confirmation.

The 1020 regexes contain `(.+)*` before `сква`/`скв`. That nested quantifier backtracks catastrophically on a long name that lacks the word. `(.+)?` accepts the same inputs for our purposes, because the inner `.+` already absorbs any run of text. I'll check two things: a 40-character tail without "скважина" is rejected under a 5-second match timeout, and "Южное Куст 5 Бурение скважины 101" still yields ln/cn/wn as before. The stop word "мр-е" becoming "мре" sits in the same structure helper. I'll leave it alone in tests here.

Finally, in NSI structure building, the pad loop and the oil-field loop each call `result.Add(well.Code, …)`. A well whose deposit and license point to different fields can be reached twice, and the dictionary throws on the duplicate key. Switching to indexer assignment lets the later writer win. I need to confirm that the ordering gives W104 parent F2 and W105 parent C5, and the test pins those expectations. Adding F2 and two wells also raises the well count in the `DeleteIfNoPrimaryKey` check from 3 to 5.